The data access code is cluttered with redundant casts and throwaway local variables that are assigned and then immediately returned. This makes the methods harder to read and hides the real types involved. Tidy these spots so the code states plainly what it does, without changing any behaviour.

Several methods have noise that adds nothing. LoadEntityByID<T> casts the result of OpenSession() to ISession, which is presumably already its declared return type. It also casts session.Get<T>(id) to T, although the generic Get<T> already returns T. It then stores the result in a local only to return it. The query-listing method does the same with query.List<T>(), and OpenSession stores the new session from m_nHibernateDbProvider.OpenNewSession() before returning it. In the fill routine, the adapter is cast to IDbDataAdapter just to set SelectCommand.

I'll return these expressions directly and drop the casts. The adapter cast only goes away if the adapter's own declared type exposes a SelectCommand that accepts selectCommand's type. That is probably the case if it is typed as a concrete or base data adapter, but I need to confirm it compiles. The try/catch blocks stay as they are, so exceptions still reach the same handlers. No behaviour should change. Existing tests that load entities, run queries and fill tables should pass unchanged, which is enough to confirm it.